In ForApp, the variable holding the folder above the app directory is called `flat`. That name does not say what it holds, and it makes the root-detection logic harder to read. It should be named for what it is, the parent folder, and behaviour must not change.

ForApp trims trailing separators from appDir and splits the result with Path.GetDirectoryName and Path.GetFileName. It uses the parent folder as the launcher root only when three things hold: the name has the "app-" prefix, the rest is a valid version per Ids.IsVersion, and a pointer file exists in that parent. Otherwise it falls back to Default(p). The directory part is stored in `flat`, which reads as if the layout were flattened rather than naming the containing folder. I am renaming it to `parent` everywhere it appears: the null check, the Pointer.PathFor lookup and the returned LauncherPaths. This is a pure rename, so no logic, condition or fallback changes.

Nearby code in other files gets the same treatment, with names like `same`, `re`, `o1`/`n1` and `os` giving way to descriptive ones. Existing tests for the pointer-file, prefix and version cases should pass unchanged, because behaviour stays identical.